Several small faults in the main form of GaldaDex. On a machine whose culture uses a decimal comma, the firmware version read from the terminal (for example "Ver2.9") comes out as 0, so a perfectly good terminal is turned away as too old. Writing settings to a terminal whose baud rate or language is not in the drop-down lists crashes or sends a wrong value; those values should be left as the terminal has them. After the connection settings change, Write should wait for a fresh read. Dialogs opened from the form should be released when they close.

Right now the firmware string from the device is cut after its first three characters and handed to float.TryParse with no culture. Under fr-FR the "2.9" does not parse, TryParse leaves 0, and the minimum-version check then rejects the device as it would a missing version. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, because the terminal always sends a dot. Switching the thread culture would also work, but that would affect everything else the form formats. A test that sets the thread culture to fr-FR before Read covers this.

In the write path, both language and baud rate index Items with SelectedIndex. When the read value is not in the list, as with a 1200 baud rate or a TURKISH language, SelectedIndex is -1 and the indexer throws. I'd rather not add the value to the list or fall back to a default, because that would quietly change the terminal. When the index is -1, I'll use the cached _deviceLanguage or _deviceBaudRate. The existing comparison then sees no difference and sends nothing for that setting, while the other fields are still written. The test reads a terminal with those values, checks that baudRate's index is -1, changes standbyWait, writes, and asserts that there is no error list, that StandbyWait is 20, and that BaudRate and Language are unchanged.

After the connection dialog saves new settings, _clock is dropped. The cached _device* values, though, still describe the terminal read before, so Write is disabled until the next read repopulates them. That dialog, and the one that gets DeviceFirmwareVer, are shown modally. Modal forms are not disposed on close, so I'll call Dispose once each has returned.